In GameOverUIController, the line that builds the game-over tip wraps rankText.text and killCountText.text in a redundant ToString() and an extra pair of parentheses before passing them to int.Parse. This clutters an already delicate line. I want it simplified with no change in behaviour.

Right now the tip passed to tiptxt.text comes from GetTip.GetOGameOverTip. Its two arguments are int.Parse((rankText.text).ToString()) and int.Parse((killCountText.text).ToString()). Text.text is already a string, so calling ToString() on it returns the same string and does nothing. The extra parentheses add nothing either. Together they make a line that the comment above calls fragile harder to read. The fix is to pass rankText.text and killCountText.text straight to int.Parse.

Behaviour stays the same. int.Parse still throws if either text is not a plain integer, exactly as the comment warns. I am not switching to int.TryParse here. That would change what happens on bad input and needs its own decision about a fallback tip. One thing does change: a null text now reaches int.Parse directly instead of failing in ToString(), so the exception type may differ. Still, it throws in both cases. Nothing else needs to change, and a check only needs to confirm the tip text is the same for valid integer inputs.